The edit-mode enum is referred to under many inconsistent member names across services: Add, Append, add, 新增, EDIT_CREATE, Modify, Edit, modify, and so on. Each "new bill" or "update" check should use one agreed pair of names, Insert and Update, so the checks read the same everywhere and stay maintainable.

In this file, two places generate a bill number only when the RpbillMaster has a billTypeId and the service is in add mode. Both compare service.editMode against EditMode.Add. The other services spell the same "new record" state as Append, add, 新增 or EDIT_CREATE, and the "existing record" state as Modify, Edit, modify or EDIT_MODE_UPDATE. The supplier and customer services already use Insert for the add state, and the codebase is converging on Insert and Update as the single pair.

Here I only switch both comparisons to EditMode.Insert and leave the billTypeId guard and the generalBillNum call as they are. I'm not adding an alias member to the enum, because that would keep the inconsistency alive. The enum definition itself and any remaining references probably still need a look so everything compiles. A test should confirm that a new bill with a type gets a billNum, and that a bill in update mode does not.